Two ComplexCommand instances with the same name, execute mode and equal command lists compare as equal but usually produce different hash codes. Hash-based lookups such as dictionaries and sets therefore miss them. Comparing commands whose Commands list is null can also throw. Equality and hashing should agree and tolerate null lists.

Right now Equals compares Commands with SequenceEqual, which throws when either side's list is null. GetHashCode mixes in Commands.GetHashCode(), which for a list is the reference hash. So two ComplexCommands that Equals reports as equal almost always hash differently, which breaks the Equals/GetHashCode contract. I'll switch the comparison to the shared EnumEquals helper in Utils, which probably handles null sequences. I still need to check that it treats null against null and null against non-null the way I expect, and that it compares element by element.

For the hash I'll use Commands.Count instead of the list's own hash. It is cheap and consistent with element-wise equality, and it stays 0 for a null list. Hashing every child command would spread values better, but it depends on each child having a sound GetHashCode, and that still needs a look. Tests should cover equal-content instances giving equal hashes and working as dictionary keys, null lists on one or both sides, and lists of different lengths.